The diagnostic logger's trace-level property now uses the standard .NET System.Diagnostics.TraceLevel values. Its own enums (TraceLevelType, LogLevel) are gone. Code that reads the level, such as the diagnostic overlay's "trace level" text and the backbuffer label check, must compare against the standard values so it builds and behaves the same.

The code that builds the diagnostic overlay bitmaps reads Logger.Instance.TraceLevel into a display string via EnumExtender.GetDisplayName. If backbuffer capture is on while tracing is off, it replaces that string with a different string-table entry. The "off" check compares against TraceLevelType.Off, which no longer matches the property's type now that the logger exposes System.Diagnostics.TraceLevel. I fully qualify System.Diagnostics.TraceLevel.Off rather than adding a using. This avoids ambiguity with the TraceLevel property name inside the expression, and it matches the edit in the control's backbuffer label check, which also moves from LogLevel.None to System.Diagnostics.TraceLevel.Off.

Other callers also need updating. The license validator, for example, now reads FilePath instead of Filename. GetDisplayName still has to work on the standard enum. Without display attributes it probably falls back to the member name, and that still needs a look. A test should pin down the overlay text for capture on with tracing Off, versus tracing Verbose.